Two things on the artist and lockscreen screens need fixing. After someone posts a comment from an artist page and goes back, the comment count there should include the new comment; the test expects 2. In the lockscreen viewer, Next stays visible on the last lockscreen, and tapping it only brings up an "Oops | No more lockscreens available" dialog. Next should be hidden on the last lockscreen, and DOWNLOAD should still save that last image.

Today the `CurrentPosition` setter hides Prev at index 0 and hides both buttons when there is only one item. At every other position, including the last, it sets `IsNextVisible` to true, because Next was meant to load the next page. When there is no next page, the user gets the "No more lockscreens available" dialog, which is a dead end. I will hide Next when `_CurrentPosition` equals `_Items.Count - 1` and keep it visible before that. This is simpler than adding an "end of list" state to the paging code. The single-item and index-0 branches stay as they are. One thing still needs a look: the setter reads `_Items.Count`, so if items are added after the position is set, the visibility could be stale.

The lockscreen test should tap the right arrow while it is on screen, capped at 12 taps. Then it checks that DOWNLOAD shows "Download Image | Success." and that "Lockscreen 1 John 419.jpg" exists in the pictures folder. For comments, the artist page probably does not refresh its count when the user comes back from the comment screen, and I still need to find where that count is loaded. The test should post a comment, confirm the moderation message, tap OK, and check that `comment_icon.png` shows label 2 after going back.